The student lookups in the StudentData business class (GetManyForStateAsync, GetManyForDistrictAsync and GetManyForSchoolAsync) still return the old TDS_Student type, brought in from the ZenvaFen.Data.Model namespace. The student add and update routines now work with NORLAVEX_Student instead, so callers get one type from the lookups and must pass another to add and update. The lookups should return NORLAVEX_Student too, and this class should no longer depend on ZenvaFen.Data.Model. The change-log summary the class sends should name NORLAVEX_Student. Which students and schools come back must not change.

Today the three lookups each build a List<TDS_Student> and return it as IEnumerable<TDS_Student>. That type comes from the ZenvaFen.Data.Model import at the top of the file. The state lookup adds one entry per matching school. The school lookup adds exactly one entry per found user and passes the FirstOrDefault school, which may be null, into dbStudent.TDS_Student. Further down, the update path sends a single change-log summary titled "TDS_Student changes", and only when changeLog.HasChanges is true.

The cause is that the student model is moving to NORLAVEX_Student. AddTDSStudents and UpdateTDSStudents already take and return NORLAVEX_Student, and their logging uses nameof(NORLAVEX_Student...). This partial class is the part still tied to the old type. The lookups' output is likely fed back into those add and update paths, so leaving them on TDS_Student either breaks the build or forces a conversion at every call site.

I want to change only the declared type, not the logic. Each signature and each list becomes NORLAVEX_Student, and I drop the ZenvaFen.Data.Model using so the old type cannot be picked up by accident. NORLAVEX_Student probably resolves through the SelteRia.Model import already present. I will keep the local name tdsStudents, TDSContext and the conversion call dbStudent.TDS_Student. Renaming them would widen the change with no effect on behaviour. I still need to check that dbStudent.TDS_Student now returns NORLAVEX_Student, because otherwise the Add calls will not compile. I could write an adapter that converts TDS_Student results on the way out, but that keeps the dependency alive and means double maintenance.

The edge cases stay as they are. The state lookup still gives duplicates for a student enrolled in two schools of that state. The school lookup still gives one entry per user, with a null school when the user is not linked to schoolId. The comments describing these need the new type name but no new wording. The change-log title becomes "NORLAVEX_Student changes". Anything that searches logs for the old text will stop matching, so that is worth pointing out to whoever reads those logs.

Other places need a look too: controllers or services that declare TDS_Student variables for these results, any serialisation contracts that depend on the type name, and the remaining uses of ZenvaFen.Data.Model across the solution. Tests should check three things. All three lookups return NORLAVEX_Student instances, with the same counts as before, including the duplicate per school in the state lookup and the null-school entry in the school lookup. The update path's summary carries the new title and is still sent only when something changed. The add and update routines should also accept the lookup results directly.